The ExaGroupLoaderWindow code-behind is full of redundant explicit casts. Strings are cast to object before being added to the parts and growth combo boxes. Collections are cast to System.Collections.IEnumerable before being assigned to ItemsSource or used in foreach. The window is cast to Window when it is set as an owner, a combo box is cast to ComboBox when it is already one, and nulls passed to event handlers are cast too. This noise makes the window hard to read and maintain. Please strip the redundant casts so the code reads naturally, with no change in behaviour. The related tree-item control has the same problem and should get the same cleanup.

The constructor fills cbParts with values from "2" to "128" and cbGrowth with values from "1.05" to "1.50", then selects "4" and "1.05". Every one of those Add calls wraps its string literal in an (object) cast. Elsewhere the window sets listTargetTables.ItemsSource and listSourceTables.ItemsSource to ObservableCollection instances, each time through a cast to System.Collections.IEnumerable. It passes this.cbSourceConnection into GlobalVariables.getSelectedComboValue as (ComboBox), sets schemaBrowser.Owner to (Window)this, and calls TbSearch_TextChanged and BtnRefreshMetaData_Click with typed or object-cast nulls. None of these casts does anything. They only make long lines longer, such as the getOnstageTableNames and getOnstageIntegratorColumnNamesFromTableTemplate calls.

Each cast can go because the conversion is already implicit. ItemCollection.Add takes object, and a string converts to it. ObservableCollection<T> implements IEnumerable, so the ItemsSource assignments compile without the cast. The LINQ Select results in TbSearch_TextChanged are IEnumerable<T>, so those casts are pointless too. SelectedItems on a ListBox is an IList, and foreach with an explicit string or OnstageRecord iteration variable still performs the per-item cast at runtime. The semantics of those loops therefore stay the same. cbSourceConnection is probably already declared as a ComboBox in the XAML, and this is a Window because the class derives from Window, so those casts go as well.

The null arguments need a moment's thought. TbSearch_TextChanged(null, null) resolves fine as long as there is only one overload. The same goes for BtnRefreshMetaData_Click, which already passes a bare null as its second argument. I will keep both calls as plain nulls. If anyone later adds an overload, the compiler will report an ambiguity only when neither overload is more specific for a null argument; otherwise it will silently pick the more specific one.

One cast looks similar but is not redundant: (StepItem)this.step in the getPlatformConnectionId call inside BtnBrowseTarget_Click. Whether this.step is already a StepItem, or whether the cast picks a particular overload, still needs a look. Since I am not sure, I will leave it alone. The other file gets the same treatment. In the tree-item control, casts to ItemsControl and HeaderedItemsControl around Items.Clear, Items.Add and Header assignments become plain member access. The header string no longer needs an object cast. I will keep the ((TreeViewItem)this).IsExpanded casts there as they are. The point is purely cosmetic: reduce noise without touching anything that might carry meaning.

I considered a bigger refactor, for example replacing the long run of Add calls with a loop over an array of values, or replacing the nested System.Linq.Enumerable calls with extension-method syntax. Either would change the shape of the code more than a cast cleanup calls for and would make review harder. Removing casts keeps every statement on its own line with the same order and the same values, so a reader can confirm equivalence line by line.

There is no behaviour to test directly, so the check is that the project builds with no new warnings. The window should still show the same combo entries and defaults: "4" for parts and "1.05" for growth, or the step's stored args where present. Loading source tables, searching, adding and deleting mappings, and browsing schemas should all still work. A quick manual pass through the dialog, plus expanding catalog and schema nodes in the schema browser tree, covers both files.